The status-window fixture in StatusTests is built entirely inside that one test class: the item paths, element numbers, tab buttons and stat labels. Other tests deriving from EconomyScene will need the same window, and copying this setup means the copies will drift apart. The shared scene should be able to supply a fully wired status window that any test can ask for. StatusTests should use it and behave exactly as before. Separately, the shared RewardWindow should carry the child nodes its component probably expects.

Right now the StatusTests constructor makes a StatusWindow with Off. It adds eleven StatusItems under Panel/ItemTable and six under Panel2/ItemTable, which take their _eleType from a private EtcTypes table. It then attaches StatusBtn to the Attack and Etc buttons with states 2 and 3, adds the Stat and EtcStat value labels, activates the window and registers it with Ui. The private Item helper wires each StatusItem's explanation and cost labels. None of this depends on StatusTests, so it belongs in EconomyScene, where other fixtures such as the material and unit inventory builders already live.

I'll move it into a protected StatusWindowUi on EconomyScene that returns the window, and make EtcTypes a protected static there. Rather than keeping Item as a second helper, I'll fold both tabs into one loop over 17 entries. Indices below 11 go to Panel with their own index as type. The rest go to Panel2 at index i - 11 with type EtcTypes[i - 11]. I have to check that boundary carefully, because an off-by-one would put the wrong element on the wrong path, and StatusTests, which probably asserts on those entries, would catch that. StatusTests then just assigns _window from the helper and keeps its Frames(1) and Click on the StatusBtn.

In the same base class, the RewardWindow registration gets built-out children: the reward item table, the ad multi button, the clear labels, ten Dps rows of ResultDmgItem with sprite and labels, plus activation. Tests that open the reward window probably need these. For testing, the existing StatusTests cases should pass unchanged. That confirms the shared helper yields the same window the local code did.